The TCI add-in passes message identifiers to modMessage.ShowMessage and ShowLogError as bare literals: hex 0x67 and 0x69 in some places, decimal 101, 102, 104 and 106 in others. Nobody can tell from a call site which message it shows, and the mixed bases make searching for a given ID unreliable. A wrong number goes unnoticed until a user sees the wrong text. Every call site should name its message instead. The same IDs and the same visible behaviour must remain, so that each dialog and log entry says exactly what it says today.

In this file, the project-node check refuses a second clsTCIProjectNode. It walks m_PWBO.Project().Collection, and on the first match it calls ShowMessage with 0x67 as an error, sets flag to false and breaks. OnScanDeviceCatalgue rewrites the registry list of device identity numbers. It has two catch blocks that each show 0x69 with the exception text. The doc comment and the inline comment quote those IDs in hex as well. Elsewhere the TPF file handling uses 101 and 102, and the communication setup passes 104 and 106 to ShowLogError. The catalogue therefore uses decimal IDs, and this file is the odd one out in hex. That is the core of the problem: raw numbers carry no meaning, and the mixed bases hide that 0x67 is 103 and 0x69 is 105.

I want named members on modMessage that all three files reference: MSG_ONLY_ONE_TCI_OBJECT for 103 and MSG_TCI_REGISTRY_UPDATE_FAILURE for 105. The other call sites use MSG_NO_TPF_FILE_PASSED, MSG_NO_TPF_FILE_NOT_EXIST, MSG_NO_TCI_COMMUNICATION_AVAILABLE and MSG_NO_TCI_COMMUNICATION_INIT_ERROR. I could convert the hex literals to decimal and stop there. That would make the bases consistent, but a reader would still have to look up what 103 means. A single named set in modMessage, the module that resolves the text anyway, puts the number in one place. I'll also change the comments to decimal 103 and 105 so they match the catalogue numbering.

The values must not drift. 0x67 must become 103 and 0x69 must become 105, and the others keep 101, 102, 104 and 106. The constants need a type that ShowMessage and ShowLogError accept without a cast. This is probably int, but I still need to check the parameter types. Nothing else changes: the message types, the extra arguments, flag = false and the break all stay. A test should assert each constant's numeric value, check that a second TCI node still produces message 103, and check that a registry failure in either catch still produces 105 with the exception message.